The leaderboard and bonus tests only check counts: three podium rows, one list row, one row on the daily tab. A board that shows the wrong players, wrong money or wrong ranks still passes, and bonus claims are never checked against the player's balance. The fake game server should behave like a real backend with players whose state changes, and the tests should check real content: names and money on the podium, ranks in the list, daily scores from games actually played, and balances after claims.

Today the leaderboard test forces the load failure by building a server from a tweaked seed that drops the "xp" leaderboard. The happy path then checks only that the podium has three entries and the list has one. After the switch to tab 1, it checks that the podium has a single entry and the list is empty. Nothing shows that the rows come from the right players or that the daily tab reflects any play. Editing the seed ties the test to the seed's shape. If the server builds its boards from player state, that removal trick probably stops meaning anything.

For the failure case I use a plain Game.Server() and point ServerConfig.ApiUrl at server.ApiUrl plus "none/". Every request then misses, and the refusal path still sees the two errors and ActiveTab stays at 0. For the success case I call server.GamePlayed(GlobalModel.myId, 900) so the daily board has one real entry. The podium should read "Cem 40000", "Ayla 12500" and "Ece 3000". The list should hold RankId 4 and 5. After the tab switch, the single podium row should carry 900 money and the list should be empty. The nicks and amounts must match whatever players the server starts with, which I still need to check. GamePlayed is probably new on the test server, so that part needs writing there.

The bonus tests change in the same way. After a claim, GlobalModel.myMoney should read 12600, and after claiming an event it should read 40500. The playtime test should set GlobalModel.tableModel to a fresh TableModel instead of trusting whatever is there. These tests pin down content and balances, not just counts.